The merchant setup helper forces the gateway sequence number to fixed values ("1", "1", "1") every time it runs. This overwrites whatever sequence state exists and can make transactions collide or go out of order. Setup should prepare settings without resetting the sequence.

The setup routine in the Merchant module adds a row of sample gateway settings and inserts it through InsertGatewaySettingsofipcommerce. It then creates a Servicemanager and calls updatesequencenumber with "1", "1", "1" before it loads the assembly file details and the database name. That call pins the sequence to hard-coded values on every run. Any counter that existed before is lost, so later steps can reuse numbers the gateway has already seen. Nothing after it in this routine seems to need the sequence reset: GetAssemblyFile, GetAssemblyFiledetails and FetchDatabaseName take CompanyId and no sequence values.

I considered passing values read from current state instead of literals. But this routine only needs to set up settings, so the cleaner fix is to drop the call and let the sequence be managed where transactions are actually issued. The Servicemanager instance stays, because it is still used to load Settings. I should still check whether some other caller relied on this reset to start from a known value.

A test should confirm two things: a sequence number present before setup is unchanged after it, and Settings still loads with the right Databasename.